The code that flattens the membername JSON array uses a different local name wherever it appears: dbname, lsitmenber, StrTxt, json. In one spot the tapped item is called speach. The names should say what the values are and match across the app, so readers can follow and compare these copies.

In this file, the loop over the debate list takes token["membername"]. It strips the bracket-with-newline pairs, trims the result, removes the newlines, and stores it in a local called dbname. It then removes the quotes and assigns the string to DebateListModel.membername. The name dbname suggests a database name, which the value is not: it is the flattened list of member names. The same logic appears in several other files, with dbname again in one and different locals in the rest (lsitmenber, StrTxt, a string called json), and unrelated names like speach and permissionJsonList sit nearby.

I am renaming the local to members here and in the matching copies, and giving the loop variables and the parsed array plainer names. I am not pulling the repeated flattening into a shared helper. That would change structure across files, while this is only a rename. Behaviour stays the same, including the try/catch single-space fallback. The output for ["A","B"], which is A, B with the inner spaces kept, should stay unchanged.